Selecting devices by class on the command line does not work reliably for network adapters. Naming the USB or PCI class picks up the installed devices of that class, but the ethernet branch is keyed to a driver tool identifier rather than the network device class, so asking for network devices selects the wrong entries or none. The accessors and settings around this also have vague names ("primary entries", "default setting", "registered count") that hide what they hold. Ethernet class selection should behave like USB and PCI, and the names should say what the code actually does.

In CommandDispatcher, each class-name argument is compared case-insensitively against the friendly name of a known identifier. On a match, every component stored under that identifier in the installation's map is added to the selection, and `devices.Contains` keeps the list free of duplicates. The USB branch uses `RegisteredProvider.ProviderId` and the PCI branch uses `MachineRegistration.ClassId`. The ethernet branch uses `ToolIds.DriverToolId` both for the friendly-name check and for the map lookup. That identifier probably names a driver tool, not a device class, so the user has to type the wrong name, and the lookup reaches a key that holds no network adapters. The fix is to key the ethernet branch on the network class identifier, `ToolIds.NetClassId`, in both places.

While I'm here I want the names to match what they hold. The map of installed components becomes `GetDevices`, and the flat list becomes `GetAllDevices`. In MachineRegistration, `ReadDefaultSetting` and `WriteDefaultSetting` become `ReadFilterLimit` and `WriteFilterLimit`, since they hold a filter limit. `GetRegisteredCount` becomes `GetFilterCount`, because it returns `m_filterCount`. `QueryVersion` becomes `FindTransportLayers`, `GetDriverName` becomes `GetPath`, and `getDriver` becomes `getDevice`. I'm renaming rather than adding aliases so no stale name survives. That means every caller, including DriverInstallTask's limit check, has to move to the new names. Other users of these methods across the project still need a look.

Several behaviours must not change. Class matching stays case-insensitive and free of duplicates. A plain argument still picks at most the first device whose `GetKeyName()` matches exactly, with a case-sensitive comparison, now drawn from `GetAllDevices()`. A test should give the network class's friendly name and check that exactly the installed network adapters are selected. It should also check that repeating a class adds nothing new and that USB and PCI selection behave as before.